When equipment is deleted, its ProjectEquipment rows are removed, but any EquipmentLink rows that point at those project rows stay behind. They are left dangling at scheduler entries that no longer exist. Deleting equipment should also clear the links that belong to its removed project rows.

Right now the equipment delete collects the ProjectEquipment rows whose EquipmentID is in recIds and removes them in the same save as the Equipment rows. The comment there even says that links to those project rows are not removed. An EquipmentLink refers to a project row through its nullable SchedulerID. That leaves links whose SchedulerID holds the ID of a deleted ProjectEquipment row. The test currently asserts that one EquipmentLink survives, which pins down the bug.

I'll take the IDs of the project rows being removed and remove every EquipmentLink whose SchedulerID has a value contained in that list. That happens before the ProjectEquipment removal and in the same save, so the cleanup matches how project rows are handled. The HasValue check skips links with a null SchedulerID. If no project rows match, the list is empty and nothing else is touched. The test should now expect zero ProjectEquipment rows and zero EquipmentLink rows after deleting the linked equipment.